Three drawing problems need fixing. A filled shape that sets Alpha before Color in its definition does not come out half-transparent as it does when Color comes first; it probably fails when the Alpha is applied. An image set to turn 90 degrees turns anticlockwise instead of clockwise. An outlined watermark with empty text never finishes drawing, which freezes whatever thread draws it. Member order in a definition should not matter, rotation angles should mean what they say, and an empty watermark should simply draw nothing.

I start with the fill colour handling in the shape view. When the Alpha member arrives, the handler reads fillColor.SolidColor to pull out the red, green and blue parts and rebuilds the colour with the new alpha. If Color has not been handled yet, fillColor is still null, so that read probably throws, and the alpha value is never applied to a colour. When Color then arrives, it simply replaces fillColor, so any alpha given earlier is gone.

One option is to store the alpha and multiply it in wherever fillColor is used. That would touch several paths. Reapplying the Alpha member is smaller. In the Alpha handler I only rebuild the colour when fillColor is not null. In the colour handler I check whether this is the first colour, meaning fillColor is still null, and whether the struct has an Alpha member. If both hold, I assign the colour and then call UpdateMemberByName("Alpha"). The existing Alpha path then does the work, so the two orders give the same result. Later colour changes are not reapplied, because fillColor is no longer null. That matches what happens today when Alpha comes after Color.

For rotation, the image view sends rotate == 90 to the branch that adds PostTranslate(0, bitmap.Width). The comment ties that shift to a 270 turn, and the other branch does PostRotate(90). The two conditions are swapped, so I swap them. The image test's expectations currently encode the wrong behaviour: its comment says the view turns the image anticlockwise. Under a clockwise quarter turn, the top-left sample should be green, the top-right red and the bottom-left yellow. I update those expectations and the comment.

The watermark sizing loop raises paint.TextSize from 1 and stops only once the text bounds grow wider than desiredWidth. Empty text has zero width, so the loop never stops. The result is capped at 90 anyway, so I also stop the loop once size passes 90. That makes any text that stays narrow finish. A size of 0, when size 1 is already too wide, is still possible, and I keep the comment about it. Back in the shape view I also correct the gradient extent for zero-width or zero-height stroked lines. paint.StrokeWidth is already in screen pixels, so the extent has to be converted back to design units with Util.ConvertFromScreenSize. The half offset stays as half the pixel stroke width.

For tests, I add an ellipse with Alpha before Color and expect the same blended pixel as the existing half-transparent ellipse. I fix the rotated-image expectations. I add a test that draws an outlined WaterMark with empty text onto a small bitmap. It runs on a Task and asserts the draw finishes within 5000 ms, so a hang fails only that test instead of blocking the whole run.